Calls to the preferences object are written as p.@get and p.@set, and one ping call passes @ce.server. The @ prefixes are unneeded and make the code look as if these names were reserved words. I want them written plainly across the forms, including the comments that mention them, with no change in behaviour.

In C#, an @ before an identifier only lets a reserved keyword be used as a name. get and set are contextual keywords that matter only inside property accessors, so p.get and p.set parse as ordinary member access. server has no special meaning at all. The prefixes are therefore noise: each call binds to the same member with or without them. That makes this a purely textual cleanup. The group button labels still come from p.get with the group's own name as the fallback, and "Group 1/ " or "Group 2/ " is still added only when the text differs from the default. The column-hide strings with their trailing comma are saved and restored through the same calls as before.

I could rename the preference methods to something more conventional, but that would touch their definitions and every caller for no gain in behaviour, so I keep the names. The comment above the group 1 label names p.@get, so I update it to match. I should search the project for any other @get, @set or similar uses and change them the same way. A test only needs to confirm that the build succeeds, that a stored "Crew" still gives "Group 1/ Crew", and that hidden-column lists still round-trip.